The minimum-amount validation helpers still call the unit-text lookup and the amount conversion the old way, but those helpers now expect more arguments, so this part of the order-ticket code no longer lines up with them. Bring these calls in line so that the "amount below minimum size" message and the minimum shown for each input format stay exactly as users see them today.

For the Integer input format, the message is built from ValidationErrorAmountIsBelowMinimumSize2, the formatted minAmount and UIHelper.GetUnitText(instrument), which passes only the instrument. GetMinimum converts minAmount from Integer to the Tick or Nominal format with AmountHelper.Convert, using six arguments, and rounds up with Math.Ceiling. Any other format returns NaN. Both helpers probably take extra parameters now, with no defaults. Other call sites are being updated the same way, for example SetAmountLabel and ApproveOrderTradeEventArgs each gain a trailing false, so these two calls need explicit values too. I could put optional parameters or overloads back on the helpers, but the rest of the code base passes the values explicitly, and I'd rather stay consistent and keep every caller's intent visible.

The values I pass should reproduce today's behaviour. For GetUnitText that is an empty default text, LabelFormat.None and false. For both the Tick and Nominal conversions it is a trailing false. I still need to check in each helper that these values match what the old single-path behaviour did. The rounding up and the NaN fallback stay as they are. A test should pin down that the Integer message still carries the same unit text. It should also check that the Tick minimum still rounds up, so that 12.3 per tick shows as 13, and that Nominal behaves the same way.